Starting either firmware upgrade (DMR or radio) and then cancelling its file dialog should not disturb the channel page. Today, after such a cancelled upgrade, the channel page no longer shows the channel type that was selected before, for example Analog. A later channel click can then store the wrong type for the channel. The channel type should stay exactly as it was.

Both upgrade handlers, tsmDMR_Firmware_Click and tsmradioFirmware_Click, confirm the radio with Comm.ListenForModel and then call ModelProperties before the file dialog opens. ModelProperties refills the cbChanType list, so the current selection is lost. When the user cancels, the channel page shows a different type from the one loaded. A later dgvChSelect click then probably records that wrong type into RadioData.UserPrefs.TypeFlag. My fix is to save cbChanType.SelectedIndex before the radio check and put it back right after ModelProperties in both handlers. I prefer this to making ModelProperties keep its own selection, because that function is also used when a radio is read, and there a fresh list may well be wanted.

Setting the index fires the combo's change handling. In the DMR handler this happens while Reading is still set, and Reading is cleared right afterwards, so I think it is already covered there. The radio-firmware handler has no such guard. I want to set Reading = True around ModelProperties and the restore, then clear it, so the restore probably is not treated as a user edit. A test should open a file, choose index 1, and run both handlers with the dialogs cancelled. It should then check that the type text is still "Analog", and that after clicking row 1 TypeFlag(0) is 1.